Updating a user's email or display name through the Firebase authentication service resets the email-verified flag to false whenever the caller doesn't pass a value. Callers who omit it expect the existing verification status to be kept, so verified users silently become unverified.

Right now `UpdateUserAsync` builds the Firebase update arguments with `EmailVerified = emailVerified ?? false`. The parameter is `bool? emailVerified = default`, so any caller that only wants to change email or name passes null. That null gets coerced to false and sent, which overwrites the user's current flag. The method's own summary says all fields are sent and a null clears the flag. That matches the code but not what callers reasonably expect from an optional nullable parameter.

The fix is to pass `emailVerified` straight through, null included. This probably works because the args property is nullable and the Firebase SDK leaves unset fields out of the update. I should confirm that against the SDK. Explicit true and false still set the flag as before. I'll rewrite the summary to say a null keeps the current value. A test should pin down that an update without `emailVerified` leaves a verified user verified, and that an explicit false still clears the flag.